Two behaviours of the graph editor dialog have no test coverage. The first: picking an interpolation method for the selected series in the editor should update that series and turn off point smoothing. The second: typing a title on the graph page and pressing Enter should set the chart's graph caption. Regressions in either would go unnoticed today, so both need tests.

The dialog test class already builds charts, opens the editor through ShowEditor and closes it at the end of each test. I want two more tests in that same style. For interpolation, I add a TRtInterpolation series to a chart, set SmoothPoints to true, and select it in SeriesListBox. Then I set IntMethCombo's SelectedIndex to 2 and assert that InterpolationMethod becomes ApproximativeSpline and SmoothPoints becomes false. I am assuming index 2 maps to ApproximativeSpline in the combo's item order; that mapping is what the test pins down. Setting SmoothPoints true first is what gives the false assertion any meaning.

For the title, the graph frame sits on a tab sheet inside the editor and has no direct accessor. So I walk the editor's components, look for TTabSheet pages, and search each page's components for a TGraphFrame. That is clumsy, but it avoids adding a test-only accessor to the production code. I set TitleEdit.Caption and raise KeyPress with a carriage return through Chart.Raise, which mirrors the user pressing Enter rather than setting the caption directly. The test then asserts that C.Graph.Caption equals the typed text. If no frame is found the test fails on a null reference, which is acceptable as a failure signal. No production code changes.